UI tests keep rewriting the same wait-and-check logic. They poll until a GameObject exists and its label equals an expected string. They also repeat the message dialog's content path as a literal or as per-file constants. This is noisy and easy to get subtly wrong. Shared helpers for the common cases would keep the test files short and consistent.

Across the test classes I keep finding the same RunUntil lambda. It pairs a GameObject.Find check, sometimes with a leading slash and sometimes against a parent path, with a City.Text comparison on a label. The message dialog path "Model/msgDialog(Clone)/content" is typed out inline here in WorldMapTests. It is also held as private Message constants in CharacterTests and SocialTests, and SocialTests has its own Shown helper. I want City itself to own these. It should have a Message path, a Shows predicate, and a RunUntilText(path, text) that waits until the object exists and its text matches. Then each test states only what it expects.

In this file, the raffle check currently looks up "/" + Raffle + "Wheel/9" and then reads "Wheel/9/count". Waiting on the count label itself is the tighter condition. RunUntilText has to check existence before reading, so that City.Text is never called on a missing object while the UI is still loading. The plain Find-only waits stay as they are. The behaviour to pin is that existing assertions keep passing with the helpers swapped in, for example the raffle count of "450".